The rope bunches all its links into about one world unit near the start point instead of spreading them across the gap between the ends. Bringing the ends close enough to need fewer than two links makes it fail, and pulling them far enough apart to need more links than the pool holds does too. When a link is dropped, the end point hangs from the wrong link. The rope should lay its links along its whole length, stay intact at any distance between its ends, and keep the end point tied to the last link.

In Ropebehaviour, `direction` is a unit vector, but the start-up placement adds `direction / numberOfLinks * i`, so the links only ever span one unit. The link count is `(int)(distance / (linkWidth * 0.9))` with no bounds, both at start-up and in Update. A count under two breaks `AttachLink(numberOfLinks-1, links[numberOfLinks-2])`, and AddLink walks past the pool once the count passes `MaxLinks`. RemoveLink also reconnects the EndPoint hinge to `links[numberOfLinks-2]` after it decrements the count. That is one link before the new last one.

I'll scale the offset by `distance` and clamp both count calculations to [2, MaxLinks] where they are computed. Clamping at the source is better than guarding inside AddLink or RemoveLink. It keeps Update's one-link-per-frame logic unchanged and protects the start-up path too. RemoveLink should point at `links[numberOfLinks-1]`, and the comments that describe the old behaviour need updating. The tests should check a middle link's x position along the rope and the drop to 2 links when the ends are nearly together. With 2 links, the RopeEnd hinge's connectedBody should be LastLink. They should also check growth capped at 30, which is probably the pool's size, after enough frames for the count to catch up.